The web project still imports the Mediachase web-controls namespace throughout, even though we want to stop depending on that control library. The project should compile and behave the same without it, with every type still resolving to our own DravaTor.C classes.

This page imports Mediachase.Web.UI.WebControls alongside DravaTor and DravaTor.C. It probably uses nothing from that namespace, so the import can go, as it does in the other pages and DravaTor.C classes. The one place I need care is the values-query branch. There it builds a QueryBuilder from columnInfo.ValuesQuery, user and conn. If queryBuilder.ID is 0, pid and pform keep their previous values. The simple name QueryBuilder is bound inside namespace DravaTor, and C# checks members of that namespace before any using directive. So I prefer to write C.QueryBuilder rather than rely on how lookup plays out once the import is gone.

Qualifying the type pins the reference to DravaTor.C.QueryBuilder no matter what else is in scope. The same applies to C.Script where other pages call ClearCache or Vf2N. Other files still need a look for leftover Mediachase types, and the project reference itself needs checking. A test should confirm the build succeeds without that assembly. It should also check that a values query that does not resolve leaves pid and pform unchanged.